To index Word's Windows collection, callers currently have to box the int or string into an object variable and pass it by reference. That is clumsy and easy to get wrong. Callers should be able to pass the window number or name directly.

Today the indexer on the Windows collection is declared with `[In, MarshalAs(UnmanagedType.Struct)] ref object Index`, and its doc comment tells callers to box into a variable first. The `[In]` already marks the index as input only. Taking it by value lets call sites write the int or string inline without any marshalling attribute changing.

Dropping `ref` changes the argument from a pointer to a VARIANT into a VARIANT. I still need to check how this interface is reached. If calls go through IDispatch by DispId, Word should resolve the by-value index the same way. If they bind to the vtable, the declared signature has to match Word's, and the change could break the call. I also need to find every existing `this[ref ...]` call site, since each one stops compiling and must drop the `ref`. Indexing stays 1-based, and both int and string keys must keep working.

A test should pin down that indexing by 1 and by a window's caption returns the expected Window. It should also cover what happens with an out-of-range number.